The Box and Dropbox connection tests each open with the same setup block: build a "docs" folder containing "sub", "a.txt" and "b.txt", then check the listings and a.txt's content. Keeping two copies invites drift. The setup should live in one place and stay identical for both providers.

Right now BoxTests and DropboxTests both inline the same eight lines after ConnectAsync. Each gets the root, makes "docs" and "sub", uploads "hello" and "world!", and asserts on the root listing, the sorted (name, size) listing of docs, and a read-back of a.txt. Both then check UsedBytes is 11. The rest of each test uses root, dir, sub and a: Box checks that sub resolves to a Directory, and Dropbox copies a into sub. So the shared piece has to hand back all four.

I'll add a static async helper next to Text in CloudContent, taking an ICloudConnection and returning a named tuple (Root, Dir, Sub, A). The assertions stay inside it so that every caller gets the same checks. The callers deconstruct the tuple into the same local names, which means nothing later in either test needs editing. The helper assumes an empty account, because it expects "docs" to be the only root child, and its doc comment should say so. The UsedBytes check stays in each test. I should still look at whether the local-cloud tests repeat this block too.